Shooting down the UFO after it destroys a building shows the +100 popup, but the player's running score does not go up by 100. The award should actually count toward the scoreboard, not only appear on screen. A test should catch this.

The UFO test destroys a building and then fires a TurretLaser at the UFO. It currently checks three things: an UFOExplosion appears, a ScoreInst with Score 100 exists, and both DestroyUFO goals complete. None of that shows whether the 100 points reach the total. In MeteorHitStreak's destroy path, ScoreList.Add(trans.position, 100) only spawns the visual popup. Nothing adds the value to Scoreboard. The fix is to call Scoreboard.OffsetScore(100) next to that popup, so the shown number and the awarded number come from one place.

For the test, I record Scoreboard.CurrentScore just before the laser is set up and then assert that it equals that value plus 100 afterward. Using the captured value instead of an absolute number keeps the test independent of earlier scoring in the setup, such as the building being destroyed. It also pins an exact +100, so the test fails if the award is missed and also if it is added twice.